Under Mono, the Distances table in View > Annotation Settings loses its column captions when it is filled while its tab is hidden. The hidden key column also shows once the tab is opened. The DXF names and data recorder forms work around this only for their own pages. Any grid bound on a hidden page should show its proper captions and hide the key column when first displayed, so every form behaves alike.

Today the table manager's load routine sets the key column's visibility, the captions from colHeaders and the visibility from colHides after binding editTable.DefaultView and handling the new row. Under Mono, a grid bound on a hidden page builds its columns again when it is first shown, or when its rows are reset. That rebuild discards those settings. The DXF names form and the data recorder form patch this by calling LoadView again on a page change for specific pages. The annotation settings form has no such patch. Adding the same per-form patch there would repeat the scattered fix. Instead I will move the caption and visibility loop into a ShowColumns helper. It returns the index of the last visible data column, which the width logic needs. The helper is also hooked to DataBindingComplete when the grid is first bound, so the settings are reapplied every time the columns are rebuilt. Then the page-change reloads in the other two forms can go.

The test opens form 86 with the annotate file loaded and selects tabPageC00 after the form is shown. It checks that the visible columns of dataGridView1 read exactly Unit, Distance, Rounding, with no key column.